The stock-document and production-order status names are being renamed across the manufacturing UI. This form still sets the old "booked" stock-document status when it saves a document line and a correction. It needs to use the renamed status so the project builds and the saved status keeps its meaning.

This form fills a stock document in two places. One block uses `documentInfo` and the other uses `documentInfo1` for a correction. Both copy the line and document IDs and the LP, stamp `DocDate` with `DateTime.Now`, and set `DocStatus` to `StockDocStatus.Booked`. The correction block also resets `ItemPrice` to zero. The `StockDocStatus` member for that state is being renamed to `Issued`, alongside `Draft` becoming `Awaiting` and `ProductionOrderStatus.Completed` becoming `Finished` elsewhere. These two assignments would stop compiling unless they follow the rename.

I could keep `Booked` as an alias on the enum, but that leaves two names for one state, so I would rather update the call sites. If the enum values are saved as integers, the rename must not reorder members. I still need to check that, and also search for remaining `Booked` references and string comparisons. A test should confirm that both the normal and the correction path save `DocStatus` as `Issued`, and that the correction path still saves `ItemPrice` as zero.